The location picker breaks when the network or the device position is unreliable. If the address search fails or answers out of order, the suggestion list shows stale results, or the page errors. Picking a suggestion that can't be resolved to coordinates errors instead of leaving the map as it was. If the user taps the "my location" button after the position has gone away, the page errors. It should instead mark location as unavailable, with the button disabled. Each of these should fail quietly and leave the page usable.

Right now the query-changed handler awaits GetPlaceSuggestionsAsync and assigns the result to PlaceSuggestions unconditionally. An exception from the service escapes the async void handler, and IsBusy is never reset. Because replies can return in any order, a slow reply to "Kun" can overwrite the list for "Kung". I'll wrap the call in try/catch/finally so IsBusy always clears and a failure leaves the list untouched. I'll also only assign when _query still equals newValue, so a late reply for an older text is dropped. I prefer this to cancellation tokens because the service signature probably doesn't take one, and comparing against the current text is enough.

Replacing PlaceSuggestions makes the list drop its selection and push null into SelectedPlaceSuggestion. The setter then hides suggestions and sets Query from a null place. So the setter should return early on null. GetMapSpan reads CaseLocation.Lat directly, which throws when GetLocation returns null for a place that can't be looked up. Returning early there leaves Region alone and CaseLocation null. The test expects Spara to stay disabled after a failed lookup. That is probably tied to CaseLocation being null, but I should check it.

MoveToUserLocation calls Geolocation.GetLocationAsync without protection and dereferences the result. I'll mirror what the comment says Initialize does. A null position or an exception sets IsLocationAvailable false, and a real position sets it true. If there is no position, the method returns before moving the map. Tests should cover three cases. With the position cleared, tapping UserLocation shows no error and a disabled button. With the server stopped, typing and tapping a suggestion show no error and Spara stays disabled. After the server is restarted, searching and choosing resolves the place normally.